The time-charter estimation sheet view model has no way to take back results edited in the sub-editors. Edits made in the port editor, the out-port rotation, the bunker calculator, the analyzer and the "other data" dialog are not written back into the sheet. The sheet is also not marked as changed, and the UI is not told to refresh. Users lose those edits or are never prompted to save them. Each editor's result should land in the current sheet, set the unsaved-changes flag, and make views bound to the estimation update.

Right now the view model holds the `Estimation` sheet and a `HasChanged` flag that is documented as true once the sheet is edited after load or save. Nothing sets that flag from the editors that work on parts of the sheet. The sheet type also lacks places for some of the data those editors produce. On the types side I am adding `OtherData`, `ConsumptionSection`, and an `OutBunkerSimulation` property that aliases the existing `BunkerSimulation` so both names share one backing value. Once those exist, the view model can get one update entry point per editor.

Every entry point ends the same way: set `HasChanged` and raise `PropertyChanged` for `Estimation`. I put that in one private helper so no path forgets either step. Most updates simply assign the edited objects. The port section is different. I copy the ports into the sheet's existing `PortSection.Ports` collection and keep the sheet's instance, because views are probably bound to that collection. I snapshot the incoming ports with `ToList` before clearing. I return early when the argument is null or is the very same instance. In that case clearing would empty the source, and the edits are already in place anyway. `UpdateSheet` replaces the whole sheet and ignores null. The other updates accept whatever they are handed, including null. Whether the callers can pass null still needs a look.

Separately, the workbook view model gets `ReleaseAndStop` and `SetReadWrite`, used when a workbook fails to open or is reopened for editing. Tests should check several things. Each update sets `HasChanged` and raises exactly one `Estimation` notification. `UpdatePortSection` keeps the same collection instance and ends with the new ports in order. Passing the sheet's own port section changes nothing and leaves `HasChanged` untouched. Setting `OutBunkerSimulation` is visible through `BunkerSimulation`. A null sheet in `UpdateSheet` is ignored.